Several hazards in a run are wired to nothing. Breaking a washer sends out no balls. A policeman who is beaten leaves no bomb, and a helicopter rocket that hits the player has no blast. The metal rooms never turn up, because their floors and their content are missing. Each of these should behave as designed. The washer's balls fly off to either side and end in a bomb that breaks the floor. So does a beaten policeman, and a rocket goes off where it hits. A metal floor holds the landing until its barrel has been knocked enough, and then blows it open.

Today the scene builder sets up the furniture on each floor. For every prop it fills the props' fields: fridge, coin count, and the fridge's cold bomb. Then BuildSmash lays out the explosion pool, the TV trigger and the player's own bombs. Nothing fills the washer's two particle fields. The policemen's bomb, both helicopter rockets' boom and Org's set of metal floors are left empty as well. In play that probably means null references, or effects that silently never happen, and the metal rooms (WnetrzaId 9 and 10) have nothing to stack.

All three enemy and prop effects want the same thing: a plain bomb that breaks the slab it lands on. I'd rather not build three identical bomb templates. I'll make one lazily through Bomba("bomba", typeof(bomba), 1) and hand the same object to every user. The washers are configured while the floors are built, and that probably happens before BuildSmash. Policemen and the helicopter come from BuildEnemies. So the template has to be created on first demand, whichever caller comes first, hence the null-coalescing accessor. After wiring the policemen and the helicopter in BuildSmash I clear the cached field, so a later scene build makes a fresh one and does not reach into an object from the previous scene. This also means BuildSmash must now run after BuildEnemies in the scene build order, otherwise the policemen and heliS aren't there to wire.

Each washer gets two balls, one flying right and one left. Each ball is a sphere from the KulaPralka prefab with radius 0.1, a start speed of 2, a small sway, a trail, and the shared bomb. For the rocket, the boom alone is not enough. The explosion ring in the pool is placed from Org.Boom3Poz, so rakieta's Dostalem has to set that to its own position before calling Boom3. Otherwise the ring appears wherever the last blast was.

The metal rooms need two things. The two floors Org keeps for them, dom17 and dom18, get their "podloga" slabs moved to layer 27, so the landing slam doesn't break them. The player's ground mask then needs layer 27 added, or the player would fall through metal. The content is a barrel, bombaMetal, under the "Metalowe" prefab. It sits on layer 19 so the blasts that send Dostalem to props reach it. It has a rigidbody frozen in Z and in rotation so knocks push it along the floor without tumbling. Its smoke child starts hidden, and its blast is the player's bombaMega, the one strong enough to open the metal floor. MetaloweZest is filled with 20 references to that one prefab, because the metal content never varies.

Edge cases need a check. The i == 17 || i == 18 test relies on those indices being the metal floors. Widening the mask to layer 27 must not change how other raycasts on that mask behave. Clearing the cached bomb also matters: if any washer were set up after BuildSmash, it would get a second, separate template. That is harmless but worth knowing.

Tests should pin down each path. Radiation blasting a policeman or a washer should remove it and leave a broken slab on that floor. A right-hand rocket fired level with the player should kill the player, with the explosion ring at the rocket's final position and a dom0 slab gone. A metal room forced into the draw should hold the landing until its barrel is knocked enough, and then open.